Several UI tests repeat the same boilerplate. They write the aircraft's latitude and longitude into the simulator offsets with long unit conversions. They click Start, wait and click Stop to get one read. They copy a panel from the screen into a bitmap. These copies can drift apart and make the tests hard to read. The tests should state these steps in one line each, with the conversion kept in one place.

Today the tracking test and the network range test each build the 0x560 latitude and 0x568 longitude values inline. Latitude is scaled as Lat / 90 * 10001750 * 65536², longitude as Lon / 360 * 65536⁴, and the results go through CLng and BitConverter.GetBytes. The frequency test, the range test and probably others press bttn_Start, pump 1500 ms and press bttn_Stop to let the read timer tick once. The map tests copy a control's screen area with Graphics.CopyFromScreen. One of them reuses an existing bitmap for a second capture. I'll put these in the shared test helper module as PokePosition(Lat, Lon), ReadOnce(f) and Screenshot(Target), next to Poke, Peek and Pump.

PokePosition always writes both offsets. So the "a degree south" step in the tracking test passes the unchanged longitude 8 again, which rewrites the same bytes. The formulas must stay exactly as they are, or the expected track coordinates and distances shift. Screenshot returns a new Bitmap on each call, and the second capture in the map density test becomes a plain reassignment. Each call site then needs its expected pixel colours and console replies to come out the same. If they do, the refactor has not changed what is tested.